The rating ladder UI test has gone stale against the current game code. It still assigns an EventType enum value straight to the profile's last-played event type, waits for an event briefing screen class that the ladder flow no longer uses, and waits for a ladder-specific race object after the race scene loads. As written, it fails to compile or never finds what it waits for. The test should again drive the full ladder flow: open the ladder event, pick a distance, race, come back, check the distance point, and return to the lobby.

The test sets CrossSessionData.LastPlayedEventType to EventType.RATING_LADDER before events load, so that the lobby offers the ladder event. It then presses the ladder tile and waits for EventBriefingRatingLadderController. After choosing a distance radio button and pressing race, it waits for a scene whose name starts with "Race" and for a RaceRatingLadder object. The profile field now seems to hold a plain int instead of the Thrift enum. The clan tournament and race tests are being updated the same way, with an explicit (int) cast, so I follow that here. The ladder briefing screen is now MapBriefingRatingLadderController, matching the MapBriefingClanTournamentController rename in the clan test.

For the race object, I could look for a renamed ladder race class. UITestRace, though, already loads races with LoadRace<GameEventRace>, which suggests the generic GameEventRace component is what a ladder race scene now carries. I wait on GameEventRace instead of guessing at a new ladder-specific type. I should still confirm that ladder races really spawn a GameEventRace, or the wait will hang.

The briefing controller appears in four places: the first open, the wait after pressing a distance, the reopen after the race, and the disappearance wait after PressBack. All four must change together. If one is left on the old type, a wait can quietly time out halfway through the flow. The tile name is still built from the EventType enum's string form, so that part does not need the cast. Other files are moving in the same direction: a new PrepareRace signature, and VM-prefixed screens such as VMClanRaceStandings and VMCarsList. I don't expect any of those to touch this test beyond what is covered here.

Once fixed, the test should still pin down the same behaviour. The ladder briefing opens from the tile, a distance choice keeps the briefing open, a race loads and can be run on perfects, the point marker appears under the chosen distance's radio button on return, and backing out closes the briefing and shows the LobbyScreen.